The core model enums only accept one name per value: G, Q and S for load types, Unfavorable and Favorable for sign cases, MPlus and MMinus for moment sides, Free, Pinned and Fixed for supports, and so on. Code and tests written with other common names, such as Dead, Live, Snow, Unfavourable, Hogging or Hinge, don't compile against the model. Each common synonym and spelling should name the same value as the existing member. Support types also need RollerKy and Simple, and load types need an Other kind. Existing values must keep their meaning.

Today the enums in FemBeam.CoreModel each have a single spelling per value. LoadType has only G, Q and S, and SignCase has only the American spellings. SupportType has only Free, Pinned and Fixed. Newer callers use other words: the new CoreModelTests builds cases with LoadType.Dead, LoadType.Live and LoadType.Snow, and asks GetGamma for SignCase.Unfavourable and SignCase.Favourable. Input that names things like "Hogging", "Rare_SLS" or "Auto" has no member to map to.

I could add a string-to-enum lookup table instead. That wouldn't help source code that names the members directly, and the tests do. So I'll give these enums extra members that take the value of an existing one (Dead = G, Unfavourable = Unfavorable, Automatic = Unknown, and so on). Each alias is then the same value, not a new one. The truly new members are LoadType.Other and SupportType.RollerKy and Simple. I append them right after the last existing member so the existing implicit numbers stay where they are, and I place the aliases after them.

The edge cases come from duplicate values. Enum.GetValues returns the aliases too, so any UI list built from it will probably show duplicates. ToString or a string-enum JSON writer may emit an alias name instead of the original. A switch cannot list both an alias and its original as separate case labels. I still need to check those places. The new members also need handling: switches over LoadType and SupportType, and probably the solver's support handling for RollerKy and Simple, need a decision. Tests should check that each alias equals its original, that Enum.Parse accepts the alias names, and that existing numeric values stay the same.